The VAT recap shows a wrong VAT percentage, because the rate for each group comes out as a total of its rows' rates instead of the rate itself. Also, the data readers and system connection used to build the recap are never closed, which leaves database resources open after each run.

The recap query groups rows by VAT and sums each money column. It also applies sum() to DDVProc, which is a percentage. When a group holds several rows at the same rate, the sum multiplies the rate, for example two rows at the same percent give double that percent. The amount columns should stay summed. The rate needs an aggregate that returns the single shared value, and max(DDVProc) does that without changing the grouping or the other columns. Probably every row in a group carries the same rate, so max is enough. A test should pin down that a group with several rows reports its actual percentage, and that the amount sums stay unchanged.

Separately, after the method reads dr and dr1 to fill the totals such as VredTotBru, nothing closes them or dbSys. I'll close all three once the last read is done, before the zap ordering work. I still need to check that nothing later in the method reuses those readers or the connection.